Dropping a command onto an autotest row in the Autotests manager sometimes crashes with a null reference. This happens when the autotest's detail view is missing, for example because it is collapsed or has no commands, or when it is not a GridView. The drop should still insert the command and refresh the grid instead of throwing.

In the drop handler I take the detail view with targetGrid.GetDetailView(autotestIndex, 0). I then call CalcHitInfo on it, cast it to GridView to set TopRowIndex, and later refresh commandView.GridControl. None of these steps check for null. GetDetailView can probably return null when the master row has no expanded or created detail, and then the code throws before the command reaches value.Commands. The "as GridView" cast can also be null if the detail view is some other BaseView.

I want to keep the drop working in those cases, not bail out early. The hit test uses a null-conditional call. TopRowIndex is only set when the view really is a GridView. The switch that reads the hit's row runs only when hit is not null, so commandIndex keeps its earlier value and the insert still happens. The refresh falls back to targetGrid.GridControl. A test should drop onto a collapsed autotest with no commands and check that there is no exception and that the command is inserted.